LOD models on units never get the visibility event hooked up. The code deactivates each LOD object and then looks for its skinned mesh and animator, but finds neither, so animation culling and fade-in wiring silently do nothing. The hookup should work even when the LOD object is inactive.

In objUnit, for each m_lodObj[i], the code first calls SetActive(false) and then calls GetComponentInChildren to find a SkinnedMeshRenderer and an Animator. GetComponentInChildren without arguments skips inactive GameObjects. Because the root was just deactivated, the whole hierarchy is inactive, so both lookups return null. The `skin != null && anim != null` guard then skips the block, and objModelVisibleEvent is never added. The component lookup runs too late, after the deactivation.

I could move the lookups above SetActive(false). That would still miss LOD children that are authored inactive in the prefab. Passing includeInactive = true to both calls fixes the order problem and also covers those authored-inactive children, and it is a two-argument change. One edge case: a disabled or inactive child renderer could now be picked up where before none was. That seems acceptable, because these objects are meant to become visible later. A test should deactivate an LOD object and check that objModelVisibleEvent ends up on the skin's GameObject.